The shared entity and utility types are moving under the project's garsavan namespace, and the user login code still refers to them by the old Entity and Utility names, so it no longer builds. Login must keep working and accept the same stored passwords.

UserLogin imports the old Entity namespace and builds its user object with the qualified name Entity.EntityYbUser. It hashes the entered password through Utility.StringSecurity.GetString before passing it to the data layer. Once the types live in garsavan.Entity and garsavan.Utility, those names no longer resolve. I switch the using to garsavan.Entity and drop the redundant Entity qualifier on EntityYbUser, since the import already covers it.

For the hash call I keep the full qualifier, now garsavan.Utility.StringSecurity.GetString. I prefer that to adding another using: it leaves the call explicit, and it avoids a possible clash with the older, shorter name, which probably still needs a check. StringSecurity.GetString returns Encryption.md5, so stored hashes should still match. The rest of the method stays as it is: flag starts at 1, and a missing settings file counts as empty settings. The other consumers get the same namespace edits, and the DAL now reads ybUser.UserTypeID. A test should pin down that UserLogin's hash for a known password equals Encryption.md5 of it, and that an unknown user still returns 1.